The simulation window has no automated tests. Acceptance, rejection, intersection and union runs can only be checked by hand in the form, and a picture of weight 0 only crashes the drawing with a divide by zero. I want tests that drive the form directly, with that crash fixed.

The new xUnit tests in the LCRA.Tests namespace build a Form1 and fill it in. They set its combos and text boxes, call Simulate, and wait for the job to finish. To know when the job is done, the helper has to poll backgroundWorker.IsBusy, and that field is private now. The designer fields verboseCheck and stepLabel are private as well, and the tests will probably want to set or read them. I'm making all three internal, the same as typeCombo, stepTrack and the other fields the tests already reach. Reflection would also work, but it breaks silently on a rename, and the test project probably already sees internals.

While testing, a picture of only weight 0 makes maxmu zero, and the grey brush computation divides by zero. I'm clamping the divisor with Math.Max(1, maxmu) so that the result is grey 127. The tests should pin down that a malformed rule is refused, that acceptance and rejection come out right in every type, and the Intersection and Union results.